In the minigame popup that fills block slots, an empty item list from the drop-rate roll breaks the setup. Any slot that is not rolled as a miss then indexes into that empty list. When no items drop, every block should simply come up as a miss.

Right now, when popupData exists, I call GetItemList, and that re-rolls every entry's drop rate, so the returned itemIDList can be empty. For each block slot, roughly 10% (10 > Random.Range(0, 100)) become misses via SetSlot with item ID -1 and count 0. The other roughly 90% go to the branch that picks from itemIDList. With an empty list, that branch indexes out of range.

The smallest fix is to treat an empty list as a forced miss, folded into the same condition with itemIDList.Count == 0 checked first. Every slot then gets -1 and 0 with the usual blockHP, and nothing touches the list. I prefer this over re-rolling GetItemList until it returns something, because a re-roll could loop and would change the intended odds. I'll update the comment to match. A test should stub an empty item list and confirm every slot is set to -1 and 0 with no exception. It should also confirm that a non-empty list keeps the existing behaviour.